The sharpness-score tests always use one fixed image: a checkerboard of 4 px squares, blurred by an eightfold shrink. Several clarity scores now resize the image to a quarter of its size before measuring, which wipes out 4 px detail. The in-memory test needs test images whose square size and blur strength can be chosen per test, so they stay meaningful at that scale.

Right now the image helpers in the tests hard-code the geometry. Checkerboard fills 4×4 black squares on a 160×120 white bitmap, stepping 8 px across each row and offsetting odd rows by 4. Blurred always shrinks by 8 and scales back up. The scoring code is moving from a plain CopyTo into a quarter-size Mat to a real Cv2.Resize. Once that happens, a 4 px checker becomes a 1 px pattern in the downscaled image, and the sharp-versus-blurred comparison there probably stops telling the two images apart. The test comment's point that 16 px squares become 4 px after the quarter resize is why I want the size to be a parameter.

I'll give Checkerboard a square size and Blurred a factor. I'm not adding a second fixed helper, because the file-based test still wants 4 and 8, and the in-memory test wants 16 and 32. Edge cases: the square size should divide 120 and 160 cleanly, which 4 does, while 16 divides 160 but not 120. The blur factor must not exceed the image height, and 32 still leaves a 5×3 bitmap. Both callers need updating. The test should pin down that the sharp image scores higher on each metric at these sizes.